When the "Make End of Month BackUp of Inventory" setting under INVENTORY is blank or cannot be read as a date, loading settings throws. Every setting read after it then keeps its default, including credit card partial approval. Such a value should simply leave the backup date unset while the rest loads normally.

Right now pMonthlyInv is set with Date.Parse on whatever getvalue returns, and the default for that key is an empty string. Date.Parse throws on empty or unreadable text. The comment above it already says so: anything that is not a date aborts the rest of the load, so pPartialApproval and everything after it keep their defaults. A fresh or hand-edited settings file is enough to hit this. Wrapping the call in a Try/Catch would work, but Date.TryParse says the intent directly. It writes straight into pMonthlyInv, and on failure it leaves the value at Date.MinValue, which I treat as "unset".

Parsing still uses the current culture, so a date written under one locale may not read under another. That is acceptable; it just lands as unset instead of throwing. I'll update the comment to match. Code that reads the monthly backup date probably needs a look to confirm it copes with the minimum value. A test should load settings with that key empty and with junk text, then check that the date is the minimum value and that Partial Approval "Yes" still sets pPartialApproval to True.